The stock data access only fetches stock one id at a time, so code that needs several stock items must open a connection and run a query for each one. Callers need a way to load many stock items by id in a single database round trip. Other DAL classes are getting similar bulk lookups.

Right now the stock DAL has lookups like the one by client id, but nothing that takes a set of stock ids. Any caller holding several ids has to loop and query each one separately. That repeats connection setup and SQL work for every item. The other DAL classes are gaining bulk lookups built on an IN clause (clients, tasks, abort codes, ITL outlets), so stock should follow the same form. I'll add a FindById overload that takes an IEnumerable<int>, formats the ids into the IN list through IdListToParameterList, and runs Query<StockDTO> on a SQLiteConnection opened with IO.DatabaseFilePath inside a using block.

Error handling matches the siblings: catch SQLiteException, log it through Logging.SaveException, and return null. That means callers must check for null as well as an empty list. I still need to check how IdListToParameterList handles an empty sequence, since "IN ()" may not be accepted. A test should confirm that only the requested rows come back, that duplicate ids are handled, and what an empty input produces.